The component no longer builds against the updated shared libraries: the enum members it compares against for token status and level type have been renamed. It needs to compile again without changing behaviour: same authorization error, and same detection of blocks mixing retail and non-retail levels.

Right now the component compares the token check result against PmAuth.Authenticator.TokenResult.Valid. In the block loop it tests LvlType against LevelType.Harbour, both to set hasHarbour and, with the test negated, to set hasOffice. The other projects are already being moved to the new names: TokenResult.ACTUAL for a good token, and LevelType.Retail/Residential/Technical for level kinds. So these references probably no longer resolve. The fix is to use the new members with the same meaning: ACTUAL where Valid stood, and Retail in both the equality and the inequality test. I keep the local names hasHarbour and hasOffice as they are. Renaming them adds noise and does not change logic.

I should check any other LevelType or TokenResult uses in this file. A test should cover these cases: a block with one Retail level and one other level goes into the RetailType branch; an all-Retail block does not; a missing or non-ACTUAL token still gives the "пользователь не авторизован" error and sets authCheck to false.